The Mech animation code does not build. It relies on state it never declares: the locomotion clips (standing, the gaits, falls, get-ups and collapse), each gait's ground covered and loop time, the gait blend and footstep curves, and a few small pieces of stand and stop state. The local spawner property also returns a value that is never declared. On top of that, the step-into-walk blend checks camera and control modes that no longer match the current enums. I want the class to compile again, with that blend applying to a player-driven mech in first-person view.

The animation part of Mech reads and writes a set of members that nothing declares. The clips are looked up by name, for example `animSet[anim_Step.name]` and `anim_Walk.name` in the blend, and `anim_Stand.name` in SetUp. The `localCamek` getter returns `_localCamek`, which has no declaration either. The blend condition tests `CameraMode.Walk` and `ControlMode.Mouse`. Elsewhere, control-mode checks now use `ControlMode.Player`, so the condition probably names values that are stale or no longer exist. The partial class therefore fails to compile.

I will declare the missing state next to the code that uses it, in this partial, rather than spreading it across the other parts. The clips are public so they can be inspected and assigned. The translation and speed floats, the blend and footstep curves, `hipStandPosition`, `getupForwardOffset`, `startMoving` and `animTimeBeforeStop` stay private. The backing `_localCamek` goes directly above its property. I will rewrite the blend condition as first-person camera plus player control, which matches the `ControlMode.Player` checks used elsewhere. That keeps the blend for the human-driven cockpit view and leaves AI-driven mechs, such as those in `NetAILocal` mode, out of it. I am not adding a broader condition.

One edge case matters. The floats start at zero and the curves and clips start as null until setup builds them. Any code that runs before setup, or for a mech whose setup bails out, would divide by a zero loop time or dereference a null curve. I still need to confirm that setup assigns every one of these before `AnimUpdate` runs.

A test should check that the class compiles. It should also check that a player mech in first-person camera gets the 0.5 step/walk blend at its current normalized time, and that other control modes or camera modes do not.